When two updates to different columns of the same grid row are buffered into one flush, only the newest one is applied. The earlier column's new value is silently lost. Both partial updates should land, so the row shows every change that was made to it.

When the buffer flushes, it keeps an updatevoids map keyed by row id. Each UpdateBufferItem that finds an earlier update for its row in that map voids the earlier one, counts a BufferedUpdateVoids metric when metrics tracking is on, and takes the key for itself. That is right for a full-row update, because the newer one overwrites everything. It is wrong for a column-limited update. For example, setting column 1 and then column 2 drops the column 1 change. The fix is to let the buffer item report whether it is partial, which is true when its row indices are set, and to void the earlier item only when the newer item is not partial. The newer item still takes the key either way, so a later full update can void it.

A remaining case needs a look. If a full update follows a partial one, only the most recent item in the map gets voided. A partial update buffered before that could probably still run ahead of the full update. The test should apply two UpdateRow calls on the ESZ6 row to different columns within one flush. It should pump until column 2 reads "CBOT", then assert that column 1 still holds 4510.5m.